During a module update in the M-Series module settings, the device can report update status 255. The progress polling loop does not treat this as a failure and keeps polling forever, so the update hangs. A 255 status should cancel the update the same way the other error statuses do.

Right now the background update work reads GetUpdateStatus2FeedBack and only continues if the status is 3. It then loops on GetUpdateStatus3FeedBack until the status becomes 4. Inside the loop, a switch sets e.Cancel and returns for status 1 and for 5 through 9. Any other value just bumps the counter and keeps polling. The comment even admits there is no timeout. So when the device reports 255, which is probably a generic error or invalid-state code, the loop never exits.

The smallest fix is to add 255 to that switch with the same cancel-and-return arm the other error codes use. I also want the comments to list 255 among the cancelling values and to stop promising "no timeout" as the behaviour. I considered a general timeout based on count, but that would change how slow and legitimate updates behave, so I'm not adding one here.

A test should check that a 255 in the polling loop sets Cancel and stops. It should also check that 3, 4 and 1 through 9 still behave as before.